The pricing test helpers still make coverage plans by writing rows straight into the coverage plans table, because no endpoint used to serve them. Coverage plans and insurance providers can now be created over HTTP, so plans made that way skip everything the application does on creation: pricing their services, linking them to branches, and checking their provider and currency. Tests should create coverage plans, and the insurance providers behind them, through the API, as a real user would. Branches still have no endpoint, so they have to be written to the database.

Right now CoveragePlanAsync is static. It inserts into "CoveragePlans" with a hand-built statement that fills the currency columns from a tuple, defaulting to a made-up id and "CUR". It fills the parent columns, and, when a complementary list is given, the complementary columns, passing DBNull otherwise. Code and Name exist only to copy a price list's code and name into those columns. A row made this way has no provider and no branch, and none of the application's side effects. So a test for the new coverage plan endpoint, or for an insurance provider rename reaching its plans' copies, cannot rely on it.

I'll make CoveragePlanAsync an instance method that posts to /api/app/coverage-plan. It needs a Client, which is why it can't stay static. The body carries the code and name, providerId, currencyId, a branchIds array, active, lockSynchronization, and the parent and complementary plans as priceListId, discountPercentage and coveragePercentage objects. The complementary plan goes as null when it isn't given. The endpoint has its own lookups, so the manual Code and Name copying and the DBNull juggling go away. I return the id parsed from the response so callers still get a Guid. CoveragePlanRowAsync, which reads the row back, stays as it is.

A plan needs an owner: an insurance provider, a currency and a branch. Making all three for every plan would be slow and would fill the database. So I'll cache them once in a static nullable tuple, PlanOwner, filled with ??= on first use. Tests that care, such as the rename test, can pass their own providerId, currencyId or name. The cache isn't guarded against concurrent first use. Tests in the shared collection probably run one at a time, but that is worth confirming. The currency is posted to /api/app/currency with a unique name.

Insurance providers get their own helpers, since the new provider tests need them too. InsuranceProviderAsync first calls OrganizationTests.AllowMobileNumbersAsync so the phone number "01211111111" is accepted. InsuranceProviderBody is public so an update test can reuse it with a fixed code. NewCode draws a random GLAB number between 100_000_000 and int.MaxValue, which makes collisions between tests unlikely. The provider's code is "I" plus that number, and it is also its login user's name.

BranchAsync inserts into "Branches" directly. It reuses the new id as the region id and writes '[]' into the JSON columns, including CoveragePlans and BranchUsers, so the application can append the plan's id when it links the branch. I need to make sure those empty arrays are something the linking code can extend. Every existing caller that passed a currency tuple, or relied on the static form, has to be updated to the new parameters on an instance. The class summary should say which things are made over HTTP, that branches are written to the database, and that plan prices are read from it.

Tests should pin down a few things. A plan made from a main price list has its services priced at the branch: with a list price of 200, a 10% discount and 80% coverage, the test expects 180, 144 and 36. The branch's "CoveragePlans" column should contain the plan's id. Renaming a provider should reach its plans. A created provider should have a login user in the insurance provider role and be found by its code and by its GLAB code.